The date/time change warning form crashes when its page texts are missing from the MESAJLAR table, or when only some are present, instead of opening. It should still open and show the current date and time, without captions, and keep its designer texts. Forms that read messages should also release their database reader and connection once the read finishes.

Mesajlari_Getir loops over the reader, adds each MESAJ to Mesajlar and sets Sonuc. If at least one row came back, it reads indices 0, 3 and 4. So with one to four rows it fails with an out-of-range index. After that call, the load handler always builds Lbl_Tarih and Lbl_Saat from Mesajlar[1] and Mesajlar[2]. With zero rows, that is where it fails. The reader and connection are also never closed here. Several other forms that read messages have the same gap, so I close rdr and cnn right after their loops as well.

I keep the existing Sonuc check and add a Mesajlar.Count >= 5 guard, because five is the highest index used plus one. Partial data then leaves the designer text alone instead of half-filling it. The two labels fall back to Global.Tarih and Global.Saat with no caption. The call order has to stay, because the labels depend on the list being filled first. A test should delete the page's rows (PNO '4'), set Global.Tarih and Global.Saat, open the form, and check that the labels show exactly those values.